Dimensions that go out to DXF have no settled text height, and nothing gives the direction a dimension points. Other code needs both so it can write the measured length as text that is readable and lies along the dimension. A dimension's DXF text should be the same size as its arrow heads.

Today EVDimensionClass holds a start (_Coords) and an end (_EndCoords). It gives their 3D Length and sets DXF_HEAD_RAKE and, probably, DXF_HEAD_SIZE for the arrow heads. It offers no text height and no direction. Writing the label to DXF needs both a height and a rotation. If each caller worked these out for itself, the formulas would drift apart. So I put them on the class: a DXF_TEXT_HEIGHT constant set to DXF_HEAD_SIZE, so text scales with the arrows, and a Bearing property.

For Bearing I follow the bearing convention used elsewhere, radians clockwise from north (+Y). That is Atan2 of ΔX over ΔY, not the usual Atan2(dy, dx) angle from +X. Z is ignored, so the value is a plan bearing. When the two points coincide, Atan2(0,0) gives 0, which is harmless. The result runs from −π to π, and callers may need LimitAngleRange2PI. The DXF writer still needs a look, since DXF text rotation is counter-clockwise from +X and has to be converted. A test should check bearings for due north (0), due east (π/2) and south (±π).